The mountains in the world scene need a guard. They should never stand on the same spot along their arc. They should also take their night art every night, not only the first time night falls. If the host clock goes from night to day and back to night, the mountains should show day art in the day and night art again at night. Today nothing checks either behaviour, so overlapping mountains, or mountains stuck on the wrong art after a day passes, can go unnoticed. That would be a visible defect in the main scene.

The world tests already drive day and night by changing the host time zone. A helper, NightZone, picks an Etc/GMT zone where the local time is about 22:00. It works out how many hours ahead of UTC that is, modulo 24. If the result is more than 14, it folds it down by 24, so the zone stays in the range Etc/GMT offsets allow. It then writes the sign the inverted Etc way, with "-" for ahead. That only gets me night. To watch the mountains go night, day and night again, I need any hour. So I'll turn the helper into ZoneAt(int hour) with the same arithmetic and point the existing layer test at ZoneAt(22). The fold still keeps offsets between -9 and 14, so an hour like 10 yields a valid zone, and an offset of zero gives "Etc/GMT+0".

The new test reads the controller's private _mountains list through Blanks.Get, cast to List<GameObject>. I still need to confirm that the field really is a List. Spacing comes first. Each mountain has a CircleController, and the number of distinct AngleInDegrees values must equal the count of mountains. That pins "no two on one spot" without hard-coding the 22.5-degree step, which I only note in a comment. It needs System.Collections.Generic for the List.

For the art, I'll collect Mountain01Night through Mountain03Night. Then I'll step the zone through 22, 10 and 22. After each step I'll use Engine.RunUntil, with 8 seconds like the layer test, to wait until every mountain's SpriteRenderer sprite is in the night set exactly when the hour is 22. Ending on the second 22 is the point: it catches art that switches once and never again. The sprite comparison is by reference, so the night sprites are probably assigned straight from those fields. That needs a look if the controller clones them. The failure message carries DateTime.Now, so a timeout shows which hour the process actually saw.

The zone is restored in a finally block, as in the other night test, so later tests don't inherit a shifted clock. One edge is "or so": the minutes past the hour are ignored. Hours 22 and 10 should sit well clear of any day/night boundary, but I should check the controller's thresholds.